When the program starts, it should save the certificate design settings with their defaults: white background, black text, the Caldario logo graphic, contact info included, layout 1, and no frame. A later start has to read them back the same way, and a choice the user changed has to survive the next start.

Under Mono, a setting that still holds its default value is written to the config file as an empty value. A value that was assigned is written as it is. So after a save and a Reload, the certificate design settings could come back empty instead of as CertBGColor White, CertTxtColor Black, TemplateGraphic "CaldarioLogo", TemplateIncContact "Yes", TemplateLayout "1" and TemplateFrame "None". I plan to handle SettingsSaving in a partial MySettings class and reassign each PropertyValue to itself. That marks every value as assigned, so it is written out in full. Patching each setting one at a time is the other option, but it would miss any setting added later.

The test should start the program, Reload the settings, and check every default. It should then save TemplateLayout "3", start again, and check that "3" is kept, so the start does not overwrite a user's choice. At the end it puts "1" back so other tests are not affected. The photo test also needs to read TemplateFrame back as "None" first.